Several game-data rules misbehave in edge cases, and the unit tests don't catch them. Outside career mode, a stored career best score still earns stars. Re-claiming an already claimed daily-bonus day corrupts the saved claim flags. Asking for daily-bonus status with an empty claim date throws instead of returning nothing. The bonus cash at maximum user level is also unchecked. Each rule needs a test.

In the bonus code, `StatusGet` logs the parsed claim date before its `gap < 0` check. `double.Parse` therefore throws on an empty `last_daily_bonus_claimed_date`, even though the documented result is null. I'm moving the log below the check. `SetFlagValue` adds the bit instead of OR-ing it, so claiming day 6 again on a full week of 127 carries into the next bit. OR keeps it at 127. `GetCurrentMissionBestScore` returns the career mission's score in any mode. I'm making it return 0 unless `gameMode` is "CAREER", so a police chase gets no stars from a career record.

The tests should pin each rule down. With `gameMode` set to "POLICE CHASE" and every `bestScore` forced to 99999, `GetCurrentMissionStarLevel` must be 0. After all seven days are received, call `StatusSet(6)` once more and restart: `daily_bonus` must still read 127. Clearing the claim date must make `StatusGet(start)` return null, not throw. For the level cap, set `userExp` to 1100000000 and assert `IsLevelMax` and a `BonusCash` of 2100. That value still needs checking against the level table.